Log severity names are inconsistent across the codebase. Call sites use a mix of Normal, Warning, Error, Message, Debug, Exception, and upper-case variants such as WARN, WARNING and ERROR. This makes log output hard to filter and makes it unclear which level a new message should use. We want every call site to use one small, consistent set of levels: a default level for routine or recoverable messages, a critical level for real failures, and a developer level for diagnostics. The system font loading code should follow the same convention as the rest of the project.

In this font collection code, RegisterAll writes "Getting system fonts" and "Done getting system fonts" at eLog.Normal, and only when FontManager.DebugLogging is set. LoadFont and LoadFace log an empty typeface buffer at eLog.Warning, also gated on DebugLogging, and then skip just that face. When a family yields nothing useful, it is removed from m_fontFamilyMap and a message is logged at eLog.Warning without any gate. The catch block in the style index lookup logs the exception message at eLog.Error and then returns -1. Across the project these same ideas are spelled many ways, which is the real problem: severity means nothing when each file invents its own names.

The consolidated set has no separate warning tier, so I need a rule for each message. Progress messages go to Default. The empty-buffer and removed-family cases also go to Default, because the code recovers: it skips the face or drops the family, and the caller carries on. Mapping every old Warning to Critical would flood the critical channel with conditions nobody has to act on. The exception caught in the style lookup goes to Critical, since it is a genuine failure path that returns -1.

Only the level changes. Message text, format arguments, the DebugLogging gates, the continue in the face loops and the -1 return all stay as they are. Every other call site using the old names has to move too. If the old enum members are being dropped, the build probably won't compile until they all have. A sibling font file is being migrated at the same time, and its choices for the same messages (Developer, Critical) differ from mine, so that probably needs a look. A test should show that logging a critical-filtered stream still surfaces the style-lookup exception, and that the font loading behaviour is unchanged.